When I look at the scene while driving, the description reports only throttle, brake and steer. It says nothing about where the camera is: its yaw, the manual height and the zoom. So I cannot check car camera orbit, raise, zoom and double-tap reset from the typed commands. A tiny negative steer can also print as "-0".

Right now VehicleInput formats the active vehicle's throttleInput, brakeInput and steerInput with the invariant culture and "0.##". I want the same line to also carry the camera state that touch drags change. For yaw I use Mathf.DeltaAngle(0, eulerAngles.y) on Cameras.MainCamera. That gives a signed angle, so a camera swung left reads as a negative number, not something near 340. The tests measure yaw the same way. For height and zoom I print Cameras.ManualHeightChange and Cameras.ManualZoomChange, rounded to one decimal. I keep everything on the one existing line and reuse the invariant-culture format, rather than adding a separate camera entry.

There is one edge case. A steer value slightly below zero rounds to negative zero, and that could print as "-0", which is noise in the output. So I round steerInput to two places first and add 0.0, which turns negative zero into positive zero. A test should pin down three things. After a horizontal drag in the car, the yaw shows up negative, and after a vertical drag and a scroll the height and zoom are negative. After a double tap, height and zoom read zero and the yaw settles near zero. A centred wheel reads as steer 0, never -0.